The kiosk's master admin PIN cannot be changed from the web guest registration page's settings panel, so staff have to go elsewhere to rotate it. They should be able to change it there by entering the current PIN and a new 4-digit one. A wrong current PIN must be refused.

The web host's startup registers localization, the WIA scanner, fingerprinting, error logging and licensing. It does not register the kiosk library's database and security services. The new Guest controller action that changes the PIN asks for IDatabaseService and ISecurityService through [FromServices]. With nothing registered, that action would fail to resolve them. So I need to register DatabaseService and SecurityService against their interfaces, and import DALRONO.Infrastructure.Services, where they probably live. I could construct them directly inside the controller, but DI keeps the controller thin. It also matches how the other services here are supplied.

I'm making both singletons, like the scanner and localization services. SecurityService looks stateless. DatabaseService appears to locate its data through XDG_CONFIG_HOME. The action calls InitializeAsync on every request, so I still need to check that repeated initialization is harmless on a shared instance.

A test should post to the page with a wrong current PIN and expect success false. It should then post with the correct PIN and expect success. Finally it should confirm that the stored hash verifies the new PIN.